Server setup actions spell the same comparison operators in many ways: Equals, EqualTo, EQUAL, Eq, Greater, MoreThan, Less. The operator type should have one consistent set of names, Equal, GreaterThan and LessThan, and every call site should use them, so the code reads uniformly and builds against it.

In this file the master/link query filters master rows on SystemFields.LINKED_OBJECT_ID with Data.Search.OperationType.Greater against 0. The operator enum is settling on one spelling per comparison: GreaterThan, LessThan and Equal. Aliases such as Greater, MoreThan, Less, Equals, EqualTo, EQUAL and Eq are going away, so any call site still using them will probably stop compiling. The fix here is a rename only. The term keeps its meaning, still strictly greater than 0, so rows with LINKED_OBJECT_ID of 0 stay excluded. I keep the fully qualified Data.Search prefix as it is and do not add a using.

The same rename runs through the other action classes and the applicability helpers, including places that call GetOperation() on the value. Every remaining use of the old names in the project still needs a search, because each one breaks the build once the aliases are gone. A check worth keeping is that the SQL built for this query still emits a strict greater-than comparison with 0, so the rename cannot silently turn it into greater-or-equal.